Several names in the search-tree code and nearby UI code say something other than what they hold. The search tree's "is favorites selected" check does not look at selection at all; it reports whether this tree is the favorites tree. The context-menu builder calls its node "selected" when it is really the node the menu was opened on, which need not be the selected one. Similar misleading locals exist elsewhere. I want these names to match their meaning, with no change in behaviour, so that readers stop misreading the logic.

The search tree exposes a public method named isFavoritesSelected, and its whole body is a comparison of the tree's handle with FAVORITES_TREE_HANDLE. It never consults any selection state. It answers a fixed question about the tree instance: is this the favorites tree. The tree node code passes its result to ToLogic.HandleTreeNodeExpanded and ToLogic.HandleTreeNodeCollapsed, and a reader there could easily take it for a check on which tree currently has focus or selection. The name is also lower-camel, unlike the other public members around it. I plan to rename it IsFavoritesTree so that the name states what the comparison tests.

The context-menu builder has a similar problem. It copies contextMenuNode into a local called selectedNode, and then every enablement decision reads from that local. This covers Open, federating, edit source, canModify, Delete1, Rename1, the move up and move down items, and the favorites add or remove branch. The right-clicked node and the tree's selected node are separate concepts, so calling the local "selected" suggests the menu acts on the selection when it really acts on the node under the menu. I will rename it menuNode. I considered using contextMenuNode directly everywhere, but a short local keeps the long boolean expressions readable and is assigned once, so I keep the local and change only its name. A derived flag, selectedIsSearch, duplicates nodeIsSearch. It is out of scope for this pass, so I leave it alone rather than merge logic during a rename.

Other locals have the same kind of problem and I will fix them alongside. In the tag-request code, the ServerTagRequest variable str reads like a string, and it is next to a real string also named str that holds hashable fields, while fields actually holds their hash. Those become request, hashableFields and fieldsHash. In the drag handling, mouseDownPos holds the current pointer position and is compared against mouseDownPosition, which is actively confusing, so it becomes currentPos. In the logic bridge, the out-parameter names do not match the values the logic returns. rowCount becomes termCount, index becomes color, and col becomes childCount. FileTreeOnFormCreate's single-letter out parameters become localIsReadOnly, networkIsReadOnly and generalIsReadOnly. In the position code, onlyAnnotations holds the position taken from the new selection, so it becomes newSelectionPos.

Some other things have to change with the rename. The public method is called from the tree node's expand and collapse handlers, so both call sites must be updated. I will also search the project for any other callers of isFavoritesSelected before building. The out parameters of FileTreeOnFormCreate are renamed too, but C# callers passing by position are unaffected. Named-argument callers would break, so that also needs a quick search. The favorites branch in the context menu compares handle with SearchTree.FAVORITES_TREE_HANDLE inline. I will leave it as is so this remains a pure rename.

There are some edge cases to keep in mind. Every occurrence inside the context-menu method has to be replaced consistently. A stray reference to the old local would fail to compile, which is good, but a shadowing name could not. For the pointer-based bridge calls, renaming the local that is passed by address does not change the value handed to the logic side.

For testing, it would be useful to pin a few behaviours. Opening the context menu on a node other than the selected one should enable and caption the items from the right-clicked node. Expand and collapse of a server folder in the favorites tree should report true to the logic side, and in the search tree should report false. Beyond that, a clean build is the main check.